When a diagnostic response carries no supplier-specific bytes per trouble code, decoding the trouble-code list, and the similar list that has a StatusOfDec field, appears to lose the final entry. Every entry in the response should be returned, whether or not supplier data is present.

In the decode loops, each entry's status byte (StatusOfDtc, or StatusOfDec in the second routine) is read and index moves past it. The code then breaks out as soon as index reaches arrData_0.Length. That guard assumes supplier bytes must follow. When pieceSize is zero, the last entry's status byte is the final byte of the buffer, so the loop breaks with that entry still unfinished. It is probably never added to the result. Only a non-empty supplier block actually needs bytes past the status byte.

So I will make each end-of-buffer check apply only when pieceSize is greater than zero. This keeps the early exit for truncated data that has supplier bytes. With pieceSize at zero, SupplierData becomes an empty array. Array.Copy with length zero at index equal to the array length should not throw, but I still need to check that the rest of the loop body and its exit condition end cleanly after the last entry. The same guard appears in both places in the first routine and once in the second, and all three need the change. Tests should cover a response with pieceSize zero and several entries, where all of them come back. They should also cover one with supplier bytes, which should still decode as it does now. A third test should cut off the buffer right after a status byte with pieceSize above zero, and the loop should still stop there.